Three problems in GameManager. Returning to the app on stage 0 leaves all audio paused, because only other stages resume it. Examining the tree hole or box before its stage repeats the "not yet" text handling as the object loop keeps running. Destroying the manager without an interstitial instance throws. Audio should always resume, the text should be handled once, and teardown should be quiet.

In OnApplicationPause, going to the background pauses all audio, but on return AudioController.UnpauseAll sits inside the stage_num != 0 block next to InterstitialShow. Stage 0 therefore stays silent. I'll keep the interstitial limited to non-zero stages and move the unpause out so it runs on every resume, keeping the AudioController.Instance null check. I'll also fix the summary comment. The existing stage-zero test asserts that audio stays paused. It becomes a test that no interstitial is shown and audio is no longer paused.

In the object loop, the Sc03_Treehole and Sc01_BoxIn checks call TextShow and then fall through to the next iteration. That probably repeats the call once per remaining object. Breaking right after each TextShow ends the loop at the first hit. OnDestroy calls MovieDispose on AdInterstitial.Instance without a check. During teardown, or when interstitials were never set up, that instance can probably be null, so I'll guard the call with a null check.